The new central-exam features (exam centers, exam students, paper parameters, admin assignment, identity-user bindings) cannot be queried with the filter classes we have now. Group and exam filters cannot narrow by a set of IDs, and there are no filters for these new record kinds. The back-end needs these to list and look up records.

The filter namespace today has a Filter_ComGroup-style class with Name_MM, Parent_ID and Group_Flag, and an exam filter with PaperType, State and ExamEndTime. Neither can restrict results to a given list of keys, while Filter_ExamSession already carries a List<int> Ids. The new BLL code retrieves ExamStudent, ExamCenter and PaperParamBasic records and probably needs to look up groups or exams by batches of IDs. So I am adding an Ids list to the group filter and an IDs list to the exam filter, plus small filters for exam students (ExamID, SchoolID), paper params (State), big admins (AdminType, ExamID) and identity-user binds (ExamID).

I am staying with the existing pattern: plain classes with nullable properties, so that an unset field means "don't filter". I am not extending a shared base class. The two new list properties are spelled Ids and IDs. That casing difference probably has to match whatever property names the DAL maps by reflection, so I need to check it. Two cases should be tested: an empty or null list, and whether each nullable field is skipped when it is null.